The full sync reset handler in the application manager no longer fits the shared management and application-status contracts. Reset tasks now arrive as subject Application with action Reset, not FullSyncReset with Initiate, so the handler never picks them up. The reset-specific statuses it reports when stopping and restarting the app (ResetRequested, ResetCompleted) are not in the current status set. Reset tasks should be handled again, and the stop and start reports should use statuses the runtime service recognises.

Today CanHandle accepts only ManagementTaskSubject.FullSyncReset paired with ManagementTaskAction.Initiate. The shared contracts now group the application-level tasks under ManagementTaskSubject.Application. The sibling handlers are moving the same way: maintenance becomes Application/Maintenance and the workspace pull becomes Application/LocalWorkspacePull. So the reset handler should match Application with ManagementTaskAction.Reset. Inside HandleInternalAsync, stopApp builds an ApplicationStopRequest with ApplicationStatus.ResetRequested. The restart step passes ApplicationStatus.ResetCompleted, cast to a nullable status, into StartApplicationAsync.

I am not adding new reset-specific enum members. I am following the values the other handlers settle on. The workspace pull handler stops with ApplicationStatus.StoppedDueServiceMaintenance, and I use the same for the reset stop. For the restart I use ApplicationStatus.Initializing. A consequence is that the runtime service probably can no longer tell a reset restart from an ordinary start by the status value alone. The comment above the start request still describes the old ResetRequested/ResetCompleted pairing, so it deserves a look. The request types also seem to come from Sytetor.Backup.Desktop.Interoperability.Base.Encapsulation.Service now, so that namespace has to be imported. The variable holding the start request is still called applicationStopRequest. That name is misleading but harmless. Other places that send or match FullSyncReset/Initiate probably need checking as well.

A test should pin down that CanHandle returns true for Application/Reset and false for the old FullSyncReset/Initiate pair. It should also check that Application with other actions, such as Maintenance and LocalWorkspacePull, does not fall to this handler. A further test should check that the stop request carries StoppedDueServiceMaintenance and that StartApplicationAsync receives Initializing.